The AddingBox gameplay code is hard to follow because of names that say nothing about their purpose. The flag that records whether every row has been placed once is called `apaaja`. Temporaries are named `wadu`, `ol`, `ii` and `csC`, and column positions carry redundant casts. Anyone adjusting row recycling, the gap layout or the reward wheel has to trace each value before touching it. I want these renamed to say what they hold and the casts dropped. Gameplay must not change: rows, gaps, wheel slices and the shade fade should all behave exactly as they do now.

Today `hapusSatuBaris` advances `ctPembuat` through rows 0 to 3. When it wraps from 3 back to 0 it sets a class field, `apaaja`, to true and leaves it set. From then on `cekBaris` is true on every call, which is how boundaries start moving with the camera once each row has been placed. The field's name gives no hint of this, and the comment above it has to explain it. I'll call it `rowsCycled`, because that is exactly what it records, and update the comment so it refers to the new name.

`AddingBox` is a partial class, so this field is not confined to this file. It is reset to false in the restart and second-chance paths of other partial files, and probably declared in yet another. Every one of those references has to move together or the build breaks. I also need to check how the field is declared. If it turns out to be public or serialized, renaming it would drop any value stored in the scene. I expect it to be private runtime state that is reset in code, but I'll confirm that rather than assume it.

The remaining names are local, so renaming them carries no such risk. In the mode-4 gap branch, `wadu` is the fixed position (-8, -10, 1) that sends the left neighbour box out of view, so `offScreen` describes it. In `setGambarWheel`, `ol` is the pool of the eight wheel positions and `ii` is the random index drawn from it. `slots` and `pick` make the draw-without-replacement pattern readable. In the wheel-open path, `csC` is the shade's colour with its alpha zeroed before the fade, so it becomes `shadeColor`. I'm keeping the Indonesian domain names such as `ctPembuat`, `gambarJuring` and `boxKosong`. They are used consistently across the partial files, and translating them all at once would be a much wider change than this cleanup needs.

The `(float)(l - 3)` and `(float)(j - 3)` casts assign into `Vector3.x`. C# converts int to float implicitly, and for column numbers this small the result is exactly the same value. The cast only adds noise, so I'm removing it wherever a column index is mapped to x. Line 277 already writes `posW.x = (l - 4) * 1` without a cast, so dropping the casts also makes that code consistent. I'm not changing the arithmetic itself.

Other files are getting the same treatment at the same time, and the task calls that work cleanup as well. There, locals like `lk`, `stepEnuk`, `array`, `num`, `num2` and `ee` get descriptive names, along with the misspelled `IsSuscces`. Arrays like `welvevioBox` and `welvevioBingkai` are also being renamed, and those may well be inspector-assigned. Whoever handles them should check whether they are serialized, because a rename there could empty the references in the scene.

Since the intended behaviour is unchanged, a test should pin down what the old code did. After four calls to `hapusSatuBaris` the rows-cycled state is true, and a restart resets it to false. The wheel assigns eight distinct positions with the three, two, one, one, one reward split. In mode 4 with a gap at column 0, `lokasiDibuat` increments and no neighbour box moves; otherwise the left neighbour lands at (-8, -10, 1). Column j sits at x equal to j minus 3. The shade starts at alpha 0.